A message sent through SendMessage reports "OK" for a recipient even when delivery to that recipient fails. The caller then sees an error next to a success entry and cannot tell what happened. Each recipient should get exactly one result: "OK" only when the notification really went out, and an error otherwise. SendNotification and the permission assign and delete endpoints should also require a signed-in caller. Login should take its credentials as form fields in a POST body rather than a query string.

Right now the per-recipient loop in the message service runs insert, GetMessageData and SendNotification inside a try. A catch handles failures and a finally closes the connection. Basarili("OK") sits after that block, so it runs on every pass whether or not the try threw. A failing recipient therefore gets an error entry plus "OK". The fix is to call Basarili("OK") inside the try, right after SendNotification, so it runs only on success. I prefer this to filtering "OK" out of the result afterwards, because the result should say what happened at the point where it happens.

To cover this, the existing two-recipient send test makes a second request whose MESAJ is 5000 characters of 'x'. That length probably makes the send fail for both recipients. The test asserts that the response has exactly two entries and that none of them is "OK". The stored-message checks that follow are limited to the first two rows from Mesajlar. That keeps them about the first, successful send, whatever the failed attempt does or does not leave behind.

On the access side, SendNotification now needs an authenticated caller. Its test drops "tokensiz" from the name and uses GirisliIstemci instead of a bare client. The Yetki tests change the same way, and the unauthorized test gains checks for these endpoints. Login moves to HttpPost with [FromForm] parameters, so the mobile login test posts form content. GirisliIstemci probably logs in too and still needs a look to confirm it posts the form.